Several DataManager helpers store a result in a local variable only to return it on the next line. readPlayerStatsFromSavefile and getEpochTimestamp both do this. The clutter makes the file harder to read and is inconsistent with a wider cleanup of redundant temporaries and casts. Their behaviour must stay exactly the same.

In readPlayerStatsFromSavefile, when the save file exists, the method deserializes its text with JsonUtility.FromJson into a PlayerStats local, then returns that local. getEpochTimestamp subtracts a UTC epoch start from DateTime.UtcNow, casts TotalSeconds to int into cur_time, and returns it. Neither local is used for anything else, so both can be returned directly. The same redundant-temporary and redundant-cast cleanup is happening in other scripts, such as DropManager's gold calculation and the Instantiate calls no longer cast with "as GameObject". Keeping this file in the same style makes sense.

This is purely structural. The int cast still truncates fractional seconds, as its comment says. The file-exists branch and the else path stay as they are. No callers need to change, because the signatures and return types are the same. A test should show that an existing save file still deserializes to the same PlayerStats. It should also check that getEpochTimestamp still returns whole seconds since 1970 UTC.